When a slip is deleted, the confirmation dialog in FRM_D11_001 warns that billing was already closed for that date. It tells the user to redo the closing, or to redo the closing and also reissue the invoice. That choice depends on the closing flag and the invoice-printed flag. Right now the form reads those flags through several separately qualified enum definitions, and other parts of the same form use different ones. Each code path should read the flags from one shared definition, so that the wording always matches whether the invoice has been printed.

Today the delete check in FRM_D11_001 branches on the slip date compared with the latest closing date. In the branch for the same date, it tests `m_Seqsk.SEIQ_FL` against `FKDef.enmSeiqFl.Sumi`. In that branch and in the past-slip branch, it tests `SEK_PRN_FL` against `FKDef.enmSekPrnFl.Mi`. When the invoice is not yet printed, the message asks only to redo the closing. Otherwise it also asks to reissue the invoice. After the user answers Yes, the deletion goes ahead in every case. Only the wording changes.

The same partial class reads these flags elsewhere through other definitions: `CLS_M17_Seiq.enmSEIQ_FL.Setu` and `FK01.genmSEK_PRN_FL.Pri`. The comparison against `Pri` picks the closing-only message when the invoice *is* printed, which is probably backwards. With three parallel enums for the same two columns, it is easy to compare against the wrong member. I want every site to use one pair: `enmSeiqFl.Sumi` for "closed" and `genmSekPrnFl.None` for "not printed".

I will switch this file over as plain one-to-one replacements and leave the message branches alone. I need to confirm that the numeric value of `genmSekPrnFl.None` matches the old `FKDef.enmSekPrnFl.Mi`, and that `enmSeiqFl.Sumi` matches the old `FKDef` member. Otherwise the behaviour here changes without anyone noticing. Both new names have to resolve without qualification in this file. The other partial file moves to the same pair.

A test should go through each date case: same date as the latest closing, and earlier than it. For each, it should cover closed and not-closed records, and printed and unprinted records. It should check the exact text that gets added to `strAddMsg`, and that deletion still continues after Yes.